This view code no longer compiles. ExpandModule in AlfaCore.Design is now a static class rather than a namespace, so the old namespace import fails, and so does the call that prepares offline execution-state result views. Both need fixing so the file builds and behaves as before.

The file imports AlfaCore.Design.ExpandModule as if it were a namespace. It is now a static class holding the Types and Designers enums plus GetCaption and GetAllModuleNames, and a plain using directive cannot name a class. Switching to using static keeps unqualified names such as Types and Designers resolving as before, with no call sites to touch. The other Expand file gets the same switch. The licensing files take a different route and use an AlfaExpandModule alias instead. I could alias here as well, but that would mean qualifying every use in this file, which is more churn for the same result.

In the offline branch, where viewType is AlfaViewType.OfflineExecutionStateResult, the code calls this.OfflineExecutionStateManager.PrepareOfflineResultView(this, aViewName). PrepareOfflineResultView is probably a static member of a type, since it already receives the view as an argument, and "this." member access does not compile for it. I still need to confirm that. Dropping "this." keeps the same call and the same tuple deconstruction into viewType, aViewName and shouldForceShowMode. A test should check that an offline result view still sets _bUseCapturedContext and honours shouldForceShowMode.